When a particle spot that owns its own emitter is removed, that emitter is never released. Its GPU buffers and other resources stay alive after the effect is gone. Each spot should free its emitter when it is discarded, so repeated spawning does not leak resources. The leftover Torque using directives also need to go.

This particle class builds a ParticleBoxToBox emitter in its constructor, sized from GameConstants.HalfBlockSize and BlockSize. Nothing ever disposes that emitter. The base ParticleSpot probably gets a DisposeEmitters hook that the owning system calls when a spot is retired. Each concrete spot knows which emitters it created, so I'm overriding that hook here and calling emitter.Dispose(). The sibling spots (those using ParticleSphere, ParticleBox and the other box-to-box emitters) get the same override. Disposing in the base class instead would mean the base class has to know every subclass's emitter fields, and the hook keeps ownership local to each spot.

I also need to check that DisposeEmitters is called once, and only after Update and Draw stop using the spot. That matters most for spots that are fading out. A test should remove a spot and assert that its emitter has been disposed exactly once. The GarageGames.Torque using directives are dead in this file and can be dropped, as in the neighbouring files.